Tweens have two gaps. There is no easing that jumps from start to end in one go at the halfway point, so an instant switch in the middle of a transition cannot be expressed through the tween system. Also, a tween asked to run over zero time is still created and ticked like any other. We want a step easing, and zero-length vector, colour and int tweens refused up front.

The easing selector maps the type byte to a curve. Type 0 is the linear fallback, and gaussian is handled among the others, but nothing gives a hard switch. I will add type 5 as a step, the hard form of the sigmoid: it returns 0 while percent is below 0.5 and 1 from 0.5 on. The result is an exact value, so a value held until halfway then lands on the end value with no in-between frames. Since it reuses the same percent input, no other tween code needs to know about it.

StartV2Tween, StartCTween and StartITween currently build a tween and add it to its list whatever `time` is. Progress is probably worked out by dividing elapsed time by `time`, so a zero duration likely gives a bad percent. I will make each of them return null when `time == 0`, so nothing is built or added. Callers that keep the returned tween must then handle null. That also means the setter never runs for such a call, so whether callers apply the end value themselves still needs a look. A test should pin down the step curve at 0.49 and 0.5, and that a zero-time start leaves each list unchanged.